The async HTTP request helper mixes up requests that arrive close together. If a new request is made while an earlier one is still being sent, the earlier response can be delivered to the new request's callback. The new request can also be dropped silently, because the pending slot is cleared only after the earlier send finishes. Each request should be sent in turn, and its result should reach the callback it was made with. A non-200 response should not leave its connection open, and a request still running when the instance stops should not call back into code that has shut down.

Today the request method writes `_reqAsyncUrl`, `_reqAsyncData` and `_callbackAsyncRequest` straight into fields. The worker loop checks `_reqAsyncData != null`, calls `requestProc` with the current field values, and sets `_reqAsyncData` to null only after `requestProc` returns. `toCallback` then reads `_callbackAsyncRequest` from the field at the moment the response arrives. This causes two failures when a second request comes in during a send. The response of the first request goes to whatever callback is stored by then, which is the second request's callback. Then the null assignment wipes out the second request's data, so it is never sent. Nothing orders these writes against the worker thread's reads, so the worker can also pick up a URL from one request and a body from another.

My fix is to snapshot the three fields under one lock, clear the pending data inside that same lock, and pass the snapshot to `requestProc`, including the callback. The writer takes the same lock when it sets the fields, so the worker always sees a URL, body and callback that belong together. With the data cleared before the send starts, a request made during the send stays pending and is picked up on a later pass of the loop, with its own callback. I also considered simply moving the null assignment earlier, but that still leaves the callback read from the shared field, so the mix-up would remain. Passing the callback through to `toCallback` is what ties each response to its own caller. The unlocked `_reqAsyncData != null` check before the lock is only a hint. The lock is what makes the snapshot consistent.

Two smaller problems sit in the same path. In the non-200 branch, the code returns without closing `httpWebRespond`, so I close it before calling back with null. `toCallback` currently fires even after the instance has been told to stop. I will also check `_isThreadStop` there, so a request still running at shutdown calls nothing back. A null body is still mapped to an empty string, so it still counts as pending and is sent as a GET, as before.

A test should make two requests back to back with different callbacks and check three things: both are sent, each callback gets its own response, and neither callback is called twice. It should also check that a non-200 response gives its own callback null, and that stopping the instance during a request means no callback runs. The caller code in the cross-promotion manager that relies on these callbacks probably needs a look, to confirm it expects one call per request.